The test files name their tests and header comments after job numbers such as J1 to J14, for example J10_KeysOpenMoveChooseGoBackCloseAndQuit. Anyone who does not know that numbering cannot tell from a name or comment what is covered. Tests and file comments should describe the behaviour they check and carry no job codes.

Right now the settings tests start with a comment saying "J10 to J12: the settings menu, the display settings and the two toggles". Their three methods are J10_KeysOpenMoveChooseGoBackCloseAndQuit, J11_FirstStartDefaultsToFullScreenAndTogglesAreKept and J12_ParachuteAndSimulatedBetTogglesAreSavedAndReadBack. The part after each prefix already says what the test checks, so the prefix only points to an outside list of jobs. I will drop the prefixes and start the comment at "The settings menu…". I will do the same in the game, jackpot drop and helpers test files. In the game tests the old comment "the jobs J1 to J8" gives no content at all, so it has to be replaced with a list of the areas covered, not just shortened.

Only names change, and the bodies stay as they are. Still, I have to check that no two methods in a class end up with the same name. In the helpers file two tests share the J14 prefix, but their remaining names differ, so there is no clash. I should also search for filters, scripts or documents that refer to tests by the old J names, because those would no longer match anything. Nothing new has to be tested: the same tests should be found and pass under their new names.